The attendance tests and the dashboard tests each keep their own private helper for registering a test device and linking it to a location. The two copies are nearly identical and can drift apart. I want one shared way to register a device that lets the caller set the direction and, when needed, the last ping time.

Right now AddDevice in AttendanceTests is private. It inserts a Devices row using the serial as both name and serial number and always writes the last ping as '2000-01-01'. It then looks up the DeviceId and calls LocationManagement.UpdateDeviceLocation. DashboardTests has its own private AddDevice that does the same thing, except it hard-codes 'INOUT' as the direction and takes the last ping as an argument. The dashboard tests need that control because they register one device pinged now and another pinged ten minutes ago.

Rather than keep two helpers, I'm making the attendance one Friend and giving it an optional LastPing that defaults to 1/1/2000. Existing attendance callers then keep writing the same ping value and need no edits. The date is formatted as "yyyy-MM-dd HH:mm:ss", so the stored ping keeps its time of day as well as its date. DashboardTests deletes its copy and calls AttendanceTests.AddDevice with "INOUT" and the ping it wants. Its setup then inserts the same data as before: the devices with their last pings and the device logs for the location.